When a level restarts after a beast has died, the beast keeps what its death did to it. It stays shrunk, its body stays unconstrained, and its colliders stay triggers. A dying animation still running can also carry on into the new round. A restart should give back the beast exactly as the level first placed it.

Restart today puts the beast back at originPos, resets lastPos, sets the state to idle, clears the "isDead" animator flag and restarts the agent. It leaves three things alone: the model's local scale, the rigidbody constraints, and the isTrigger flag on the colliders. The death sequence probably changes all three, since it shrinks the model, frees the body and turns the colliders into triggers for the swirl. Any coroutine still running it can also finish after the restart and undo the reset. So I stop all coroutines first, then restore the values.

For the scale and the constraints I capture what each one holds at startup, next to originPos, and restore that, rather than hard-coding Vector3.one or a fixed constraint mask. A prefab may set either one differently. For the colliders I set isTrigger to false on every entry in colls, which was gathered including inactive children. This assumes none of them is meant to be a trigger; I should check the prefab for a deliberate trigger child. A test should kill a beast, restart the level, and check that the scale, the constraints and the solid colliders are back and that nothing keeps shrinking afterwards.